The dynamic V2 form field control no longer resolves its keyboard-type references cleanly as new pages and namespaces land in the Android project. The text/numeric input-type mapping to keyboard types must keep compiling and behave exactly as before.

The input-type switch maps FormsInputType.Text to the string keyboard, Numeric to the decimal keyboard, and anything else back to the string keyboard. It reaches the enum through the partly qualified Shared.Models.KeyboardTypes. Inside MidaTo.Android.Controls.Fields.Dynamic.V2, C# looks for the leading Shared through each enclosing namespace. As more code lands under MidaTo.Android, that lookup can bind to the wrong thing or fail. A sibling page in MidaTo.Android has the same problem the other way round: its bare WorkHours.AdditionType needs the fuller Shared.Models prefix.

My fix is to refer to KeyboardTypes by its simple name. That relies on the file already importing MidaTo.Shared.Models, and I still need to confirm that. I could spell out the full MidaTo.Shared.Models path, as the case labels already do. The short form reads better, and the sibling V2 control uses the same partly qualified Shared.Models.KeyboardTypes, so I'm applying the same edit there. The mapping itself stays the same: Text and the default case give String, and Numeric gives Decimal. A test should check that each input type still yields the same keyboard type and that the project builds.